The ToXml serialization methods across the generated SDT classes each name their locals differently: memoryStream, xmlWriter, xmlserializernamespaces, xmlNamespaces, writerSettings. The code is otherwise the same everywhere, so comparing the copies, grepping them, or keeping them in step is harder than it should be. The goal is uniform local names in every ToXml, with no change to the XML produced.

In this ToXml, a new XmlSerializer is built for GetType() with sNameSpace as its default. It writes to a MemoryStream through an XmlWriter whose settings omit the declaration unless includeHeader is set. An XmlSerializerNamespaces instance maps the empty prefix to sNameSpace. The method then seeks back to the start, reads everything with a StreamReader, closes the stream and returns the string. The sibling classes do the same work under other local names. So I will rename the locals to one short set: stream for the MemoryStream, writer for the XmlWriter, settings for the XmlWriterSettings, and ns for the namespaces object. Each of the other ToXml copies gets the same treatment.

This is a pure rename. I am leaving control flow alone, including the Seek before reading and the Close at the end, and the existing comment about rewinding stays. It is tempting to wrap the writer and stream in using blocks here. I won't, because that would change behaviour, and I want this step to be textually uniform and easy to review. I also leave names that are already fine, such as textWriter, serializer and streamReader. A test should check that ToXml still gives identical output with includeHeader true and false, and with an empty and a non-empty sNameSpace.